When the main flow in the configuration screen fails, nothing records the error, and the follow-up step after the flow may not be awaited or may run off the UI thread. Failures should be logged, and the method should finish only after the follow-up step completes.

The method currently awaits `ExecutarFluxoPrincipal().ContinueWith(ContinuarAposFluxo)`. `ContinuarAposFluxo` takes the flow task and returns something awaitable, so `ContinueWith` probably yields a nested task. The outer await then completes as soon as the continuation starts, not when it finishes, and any exception from the continuation goes unobserved. `ContinueWith` also schedules on `TaskScheduler.Current` rather than resuming on the captured synchronization context. That matters if `ContinuarAposFluxo` touches view-model state bound to the UI. A faulted flow is also never logged; it is only passed along.

I'll keep a reference to the flow task and await it inside a try/catch. The catch logs through `LogHelper.Error` with the `ModuloProtecao` resource. After that I await `ContinuarAposFluxo(fluxo)` directly, so it gets the same task, faulted or not. The existing comment about `_protecaoInstalada` staying false still holds, so I only reword it. A cancelled flow is caught and logged the same way, and its status is passed on as is. A test should fault the flow and check three things: one log entry is written, the continuation runs to completion before the method returns, and `_protecaoInstalada` stays false.